The frequency-converter paste permission no longer builds against the current plugin and axis types. The drive-type value it compares against, and one namespace it imports, no longer match. It should compile again and still refuse pasting into DE-system groups.

Today FreqConvDevicePermission reads the parent group's AxisDriveType through RestoreEnum and treats the group as a DE system when the value equals AxisDriveType.DeSystem. Together with the axis and portfolio checks, that result decides whether pasting is allowed. The member name probably no longer exists in AxisDriveType. The enum now seems to call this kind of drive ExtraLowVoltageIntegratedAxis, so I compare against that member and keep the meaning the same. I need to check that the new member really is the same drive kind and not a new category. If it is not the same, the paste rule would quietly change.

The using for Cyravex.Plugin.Helper goes. RestoreEnum probably resolves through the serialization-helper import already present, so that namespace adds nothing or has moved. I'll confirm the build resolves RestoreEnum without it.

Other permission classes may compare against the old member too, so I'll search for them. A test should show that a group restored with ExtraLowVoltageIntegratedAxis blocks pasting, and that any other drive type leaves the other conditions to decide.